In the project summary panel, the filter a user picks, such as the chosen area, does not survive reopening the panel. It comes back at the defaults. The saved choice should still be selected when the panel is opened again, so users don't have to re-pick filters every time.

On load, the panel builds the interface and reads the week's start day for the matter. It then sets `cbInicioSemana.SelectedItem` before `CargarCombosFiltro` and `CargarConfiguracionUsuario` run. The existing comment already notes that this assignment raises `OnFechaReferenciaChanged`. My reading is that this change handler probably persists the current chart and filter settings. At that moment the filter combos are still empty or at their defaults, so the handler writes defaults over the user's saved configuration, and `CargarConfiguracionUsuario` then reads back those defaults. The fix is to set `_suprimirEventosGrafico` around the assignment. I still need to confirm that the handler checks that flag before saving. I prefer this to moving the assignment after loading the configuration, because the week start must be in place first.

A test should pick an area (J18-AREA), close the panel and reopen it through the command. It should then assert that the area combo still shows J18-AREA and that the grid has rows.